The grid value sources have no test coverage. A schematic can read a grid's size, its highest cell index and a cell's world position, both through the schematic float and Vector3 fields and through the plain float and Vector3 values used in variable change templates. Nothing checks that these give the right numbers. Axis mix-ups or off-by-one errors in the highest index would go unnoticed, and so would a cell position built from the wrong origin or spacing. I want a test that builds a known grid and confirms each source reports the expected values. Separately, one comment in the test file is mis-indented and should be tidied.

The test class already drives schematics end to end. It builds nodes, runs them through `Run` against a `TestHost.Project`, and then reads the results back from `Maki.Game.Variables`. Helpers such as `FloatTo`, `VectorTo`, `FloatValueTo`, `Vector3ValueTo` and `TemplateChange` wrap a value source into a variable change. The template path goes through `VariableChangeTemplatesSettings` and a `SchematicChangeVariable` with `VariableChangeType.Template`. The earlier tests use that same pattern for other value kinds, so grid values fit it without new infrastructure. While I'm in the file, the comment above `TemplateChange` is indented one level too deep and has no blank line before it. I'll fix that as a cosmetic cleanup.

For a grid test to be useful, the schematic has to create the grid first. I'll put a `CreateGridNode` into the start nodes, keyed "board". I'll make the size deliberately different on every axis, 4 × 2 × 3, so a getter that reads the wrong axis gives a visibly wrong number. The grid sits at (10, 0, 0) with cells 2 apart. A non-zero origin and a spacing other than 1 mean a cell position that ignores either of them fails.

On the schematic side I read five things. The Y size comes from `SchematicFloat_GridSizeType`, and should be 2. The Z max index comes from `SchematicFloat_GridMaxIndexType`, and should be 2, because a size of 3 gives a highest index of 2. The full size comes from `SchematicVector3_GridSizeType` and should be (4, 2, 3). The full max index should be (3, 1, 2). The max-index expectations pin down that "max index" means size minus one per axis, not the size itself.

For the cell I use `SchematicVector3_GridCellPositionType` at index (1, 0, 2). I expect (12, 0, 4), which is the origin plus index times spacing. This assumes the grid places cell (0,0,0) at the given position and steps by `cellPosition` from there. That is probably how it lays out, and if it doesn't, the test will show it quickly.

On the template side, `FloatValue_GridSizeType` is left without an axis and should return 4. That expectation pins the default axis to X. If the default ever changes, this assertion will catch it, which I want, since existing data relies on that default. `FloatValue_GridMaxIndexType` on Y should give 1, and `Vector3Value_GridMaxIndexType` should give (3, 1, 2). The template results go into differently cased keys ("G.…" rather than "g.…"), so both paths are checked independently and neither can mask the other. The template change runs after the grid is created, so its lookups by key find the grid. Using `MachineObject` for user and target keeps it consistent with the earlier template tests.

The grid value types themselves need no code changes; this is coverage only. The test has to fix the per-axis size readings, the size-minus-one rule for max index, the cell world position from origin and spacing, the default axis of the float size value, and the agreement between the schematic and template variants of the same value.